Several client test classes each carry their own copy of the same harness: a logged-in main window with one module of 001, the starter that registers that module, a helper that acts in the next modal dialog, and a helper that presses a workspace button. The copies drift apart and make every new test class longer. Some actions under test also need a component beyond the module, such as the institutions' settings holder, and the harness cannot register one. I want a single shared harness that every test class uses and that can take such extra components, with no change in how existing tests behave.

Today this class keeps ModuleStarter and TestMainForm private. ModuleStarter registers what 001's SchemaClientStarter registers for every module (the list and form opener, the framework's administrator and dictionaries modules, the EnumHolder override) and then one module, found by name in the AKUZ.Client assembly and registered under its static Key. TestMainForm sets the requested features, adds that starter and installs a DialogWatch. The other test classes call WhenModal and Click unqualified and pull in ClientMainForm, Process and the server usings, so they probably define their own copies of these pieces. That duplication is what I am removing.

I will make both nested types internal and move WhenModal and Click into this class as internal static helpers, so the other classes call AkuzModuleTests.TestMainForm, AkuzModuleTests.WhenModal and AkuzModuleTests.Click and can drop their private copies and the usings those copies needed. They also call AkuzModuleTests.Saved, so I need to check that Saved is reachable from them. Click calls arm.Action_Click directly, so I also need to confirm that this method is accessible from the test assembly.

WhenModal starts a 300 ms WinForms timer. On each tick it looks in Application.OpenForms for a PriteTra ModalForm and returns if there is none. Once one appears, it stops and disposes the timer, runs the user's action, and in a finally closes the dialog if it is still visible. That way a test whose action forgets to close the dialog, or throws, fails instead of hanging in the modal loop. The timer ticks on the UI thread while the modal loop runs, which is why polling works here and a background thread would not. If no dialog ever shows, the timer keeps polling, and the test's own assertion on what the action captured has to catch that. Click builds an UpperMenuActions.ActionItem with the action's Type, sets its Item.Tag to the item as the real button does, and passes the Item to Action_Click, the same path a real button click takes.

For the extra components I give ModuleStarter a params Type[] after the module name. I register each component before the module, each under its own Key, and the key lookup is the same static Key field reflection the module already uses, pulled into one helper. A type without a public static Key field makes GetField return null and the setup throw. That is acceptable for test code because the cause is obvious. I prefer this over a separate starter per combination because the base registrations must stay identical to SchemaClientStarter's.

TestMainForm gets a second constructor that takes the component types before the features. The existing (module, params features) constructor chains to it with an empty array, so current calls such as new TestMainForm("HospitalWardClientModule") still resolve to it and keep their behaviour. I will also note in the doc comment that a message box fails the test, since that is what the DialogWatch is there for.

For tests, the moved tests in the other classes should pass unchanged through the shared harness: the anesthesiological care card list opening, the route cancellation, take-new-patient opening the card search for the workspace's division, closing a pass, and the rehabilitation card buttons. A test that needs an extra component, such as the institutions' settings holder, should show that the component gets registered and that the action then opens its dialog.